The model class in ArmoniaProManager.Model no longer builds cleanly against the current PowersoftSDK and the reorganised application. It imports many namespaces it does not use. Several names are ambiguous or point at types that have moved or been renamed: the shell view model, the logging LogManager, Path, the localization source, the desync window delegate, and the type used to find the application assembly. I want the file to compile again without changing behaviour. Remote-controller messages, desync prompts and culture fallback should work as they do today. This matters because the rest of the move to PowersoftSDK cannot ship while this file fails to build.

Right now the file pulls in a long list of namespaces: Armonia.UI, PowersoftSDK, Audio.Common.Helper, RoutingLayout, Status, Audio.Windows, MVVM.Interfaces, UI, UI.ViewModels.Shell, Utilities, and the OAuth and OEM namespaces. It also has a using static on ArmoniaProManager.Localization.Helper, so LocalizationSource appears bare. Each of these widens the set of names the compiler has to resolve. Now that the SDK namespaces are reorganised, some short names resolve to more than one type, or to the wrong one.

The clearest clash is LogManager. Caliburn.Micro and PowersoftSDK.Diagnostics.Logging are both imported, and logging here means the SDK's manager. A using alias pins it to that type. I prefer the alias to dropping one of the two imports, because the file still needs both namespaces for other types. Path gets the same alias to System.IO.Path. Probably another imported namespace also exposes a Path; the alias settles that without auditing every import.

Shell is harder. ArmoniaProManager.Shell exists as a namespace and PowersoftSDK.UI.Shell is imported, so a bare Shell is confusing at best. There is only one use, in RemoteController_MessageReceived. Rather than keep a whole using for UI.ViewModels.Shell, I write the full name PowersoftSDK.UI.ViewModels.Shell.Shell at that IoC.Get call. The using static on Helper goes too, for a similar reason: a namespace called Helper sits among the SDK imports, and qualifying as Helper.LocalizationSource in the realign prompt and in OnDesync makes clear which member is meant. After these fixes I can drop the unused imports, which makes new clashes less likely.

Two references need more than disambiguation. OnDesync resolves a delegate from IoC to show the desync window. The delegate it should now ask for is ShowDesyncCloudWindow, not ShowDesynchWindow. I still need to confirm that the delegate is registered in the container under that type and that its signature still takes the sender payload and the prompt text. If nothing is registered, IoC.Get will fail at runtime even though the code compiles. EnsureCulture used typeof(App).Assembly to list the localization cultures. I switch to typeof(Host). I need to check that Host lives in the same assembly as the satellite resource folders. GetAvailableLocalizationCultures searches that assembly's location with SearchOption.AllDirectories, so a different assembly would quietly hand back the wrong culture list and always fall back to the host default.

Edge cases are mostly about behaviour staying the same. The remote-controller handler must still return early when the shell or its LoggedUserProvider is null, or when nobody is logged in. The realign question must still be skipped when args.Handled is set, and realignment must still run only on a Yes answer. None of that logic moves. The realign format string and question text keep the same keys, RequestActionAfterDesynchronizationFormat and RealignCurrentStateUsingExpectedQuestion.

For verification, the build itself is the first check. Beyond that, a test should show that EnsureCulture returns a translated culture when its satellite folder exists, and the host default otherwise. Another should show that a remote message with no logged-in user does nothing. A third should show that raising a desync calls the registered ShowDesyncCloudWindow delegate with the localized realign question.